The text display script in our Unity scenario viewer uses field names that say nothing about their purpose: `banpei` holds the character-display speed read from the options, and `tricheck`/`tritri` drive the blinking "more dialogue" indicator. Anyone reading or tuning the text speed or the blink effect has to reverse-engineer what these mean. Rename them so each name describes what it holds. Behaviour must stay exactly the same: same speed formula, same blink timing and alpha.

Today the script reads `optionstatus.intervalForCharacterDisplay` once into a static int called `banpei`. It then computes the instance float `intervalForCharacterDisplay` as (101 minus that value) divided by 1000. For the blink, `tritri` gains 5 each frame while the text is fully shown, lines remain, and `currentLine` is above zero. That value is treated as degrees and converted to radians by the constant multiplier. `tricheck` takes the absolute cosine, which becomes the SpriteRenderer alpha. The problem is only readability. `banpei` is really the dialogue speed setting, `tritri` is an angle in degrees, and `tricheck` is the resulting alpha.

I'm going with `serifSpeed`, `blinkAngle` and `blinkAlpha`. `serifSpeed` pairs with the Japanese comments about 台詞. I considered reusing the option's own name, `intervalForCharacterDisplay`, but the instance float already uses it, so a static with that name would read confusingly. The comment that mentions "Tritri" has to be updated too, or it will point at a name that no longer exists.

All three fields are private, so the renames should stay inside this class. I'd still search the project for string-based references, such as reflection or SendMessage, to be safe. No logic changes: the static initialiser still runs once, before the instance field initialiser uses it, and the degree-to-radian constant stays the same. A test, if any, would check two things with an option value of 1: the interval comes out as 0.1, and the alpha after a given number of frames matches the absolute cosine of 5 times that many degrees.